When validation formulas are resolved, variable values are written into the expression text with only one decimal place. For example, 1234.56 becomes "1234.6" and 0.04 becomes "0.0". Where that rewritten text is what gets evaluated, rules can pass or fail on the wrong numbers, and the error reports show misleading values. Substituted values should keep their full precision while still parsing as numbers.

FormatNumericLiteral currently formats with "0.0" under the invariant culture, which rounds every value to one decimal place. The per-line-item path calls GetVariableValueForLineItem and regex-replaces each variable with that formatted text inside resolvedExp, so the rounding goes directly into the expression. The other path already evaluates through expression.Parameters. There the rounding only distorts the logged text and the recorded error, but it still misleads anyone reading a report. Another file builds its expression text from dimValueLookup the same way, so it needs the same format, or the two places will disagree.

I want to keep "0.0" as the leading part so whole numbers still render as "4.0". That keeps the literal visibly decimal for NCalc, which probably matters for how it types the arithmetic. Rather than switching to "R" or "G17", which can drop the decimal point or use exponent notation, I add optional '#' digits: "0.0###############" keeps up to sixteen fractional digits with no trailing zeros. Invariant culture stays so the decimal point is always '.'. Very small values will probably still lose digits beyond that count, but not at the level of one decimal. The comments that justify the one-decimal rounding must go. Tests should check that 1234.56 renders as "1234.56", that 4 renders as "4.0", and that a rule such as a comparison on 0.04 no longer resolves against 0.0.